The EtherCAT slave handling fails with a null reference when no connector is found, because `prodconnector` is dereferenced for the null-device product code check and for the modular device check. When the connector is missing, processing should carry on and treat the device as neither a null device nor a modular device.

At present the code reads `prodconnector.HostParameterSet` to see whether `ETC_PRODUCTCODESLAVE` is present and equal to "0". It also calls `prodconnector.GetDeviceObject()` for `ModularDeviceManager.Instance.CheckModularDevice`. Neither call guards against `prodconnector` being null. That probably happens when no matching connector is located earlier in the method. I want to short-circuit both expressions with a null check rather than return early. An early return would skip the CanOpen/Sercos detection and the SDO branch that still make sense without a connector.

With a null connector, `bNullDevice` stays at its prior value and `bHasModularDevice` evaluates to false. The next line then forces `bHasModularDevice` to true anyway. That overwrite is existing behaviour and stays as it is. A test should cover a device with no product connector and check that it runs through without an exception. It should also check that a connector whose product code is "0" still sets `bNullDevice`. Any later uses of `prodconnector` in the method still need a look.